In CarManager, InitGarageCarInfo and ShowCarInCourse keep the /myCar transform in a local called transform and the camera in one called gameObject. Both names shadow MonoBehaviour-style members, which makes the methods hard to read and easy to get wrong. The locals should get descriptive names, and behavior should stay exactly the same. This fits the wider naming cleanup going on across the project.

Both methods look up GameObject.Find("/myCar").transform and store it in a local named transform. InitGarageCarInfo also finds "CameraGO/camera" under it and stores that in a local named gameObject. It then builds garageCar as a CarShapeBase with isRacing and isPlayerCar set to false. When m_Vehicle_Collection is 0, it deactivates the "car" and "car_shadow" children. ShowCarInCourse always deactivates those two children. The problem is only naming. A local called transform whose .gameObject is passed on reads as if it were the object's own transform, and a local called gameObject hides what it actually holds, which is a camera.

I'm renaming them to myCar and cameraObj. cameraObj matches the parameter name in the CarShapeBase constructor. These are purely local renames. The Find paths, the arguments in the same order, the condition, and the SetActiveRecursively(false) calls all stay the same, so nothing outside these methods has to change. The related renames in other files, such as RebuildGarageCar and the CarShapeBase locals, are separate edits. Callers of RebuildGatageCar still need a check that they were updated. No new test is needed beyond confirming that the project compiles and that the garage car and the course hide behave as before.